Several test classes each carry their own private copy of the same UI helpers: one that picks a grid row by a column value, and one that types into a field and tabs away. These copies are identical and drift-prone. Every test should share one definition so fixes apply everywhere.

Right now TesoreriaTests and NominaTests each define a private EligeFila. It walks the DataGridView rows, compares the trimmed cell value in the named column, and sets CurrentCell to the first visible cell of the matching row. If nothing matches, it throws "No está … en …". SistemaTests and SeguridadTests each have a private shared Escribe that focuses the control, sets its text, and moves focus to the next control so Leave and LostFocus fire, pumping DoEvents on both sides. The copies are the same code. Any new test class needing them would copy them again.

Entorno is a public module that the tests already use (Entorno.Inicia, Imprime), so I am moving both helpers there as public subs with the same signatures and bodies. Then I delete the private copies. Because module members resolve unqualified, the existing calls should keep compiling without edits. I still need to check that no other test class keeps a same-named private version that would shadow the shared one or conflict with it. No behaviour changes, so the existing tests exercising these paths are the check.